The Go dead-stone detector in GOTest misjudges groups. When it checks whether a white or black block is dead, it asks whether every liberty of that block lies in empty territory owned by the opponent. However, each liberty touches the block itself, so the block's own living stones count as neighbours of those empty points. That colours the region as shared, or as owned by the block, and the test never fires correctly. Whether a block is surrounded should be judged without the block counting as its own surrounder.

Today the loop over blocks relies on blackOwnableEmpty and whiteOwnableEmpty from AnalyzeGas. In that routine, every empty region records the colours of the living stones next to it through neighborLiving bits, using IsLivingStone. A liberty of a white block always has that white block as a neighbour. So the region containing it can never be "black-only" while the block is alive, and allInBlackOwn can only hold by accident. The same applies to black blocks and allInWhiteOwn. The candidate block biases the very region analysis that is meant to judge it.

My fix is to tell AnalyzeGas which block is under test and have it ignore that block's stones when it records neighbouring living colours. I add a block field to the data struct it already carries by ref. Just before the ownership check, in each colour branch, I set data.block = blockCells and recompute blackOwnableEmpty and whiteOwnableEmpty. Then the check sees territory as if the block were absent. I could instead put the block into deadSet for a moment, but that would mix tentative state into the real dead set, and IsLivingStone probably reads it elsewhere. A separate exclusion list is cleaner.

Other things need care. data.block starts as null at setup, and I reset it to null before the final AnalyzeGas. Otherwise the last block tested would leak into the territory count. The neighbour test guards against null, and the Contains lookup on a List is fine at board scale. A test should pin two cases. A white group whose liberties all sit in black-surrounded space is marked dead. A group that shares a liberty region with a friendly living group stays alive. The final territory count must match what it was without exclusion.